The member entry form (InsNomi) is mostly inert. Opening it does not load the logos or the centre details. Most of its buttons, the booking checkbox, the town pickers and the register scroll bar do nothing. After a tax-code lookup, the name is not copied in reliably.

Staff need to do the daily register work from this one screen:
- start a new member with the next number proposed
- save, and then modify that member
- remove a member without losing the register number
- browse the register by member number
- run the tax-code lookup
- print the membership form and receipt
- mark a booking

Today the form's load routine is an ordinary private sub with no event attached, so the logo and centre-detail loading never runs. Of the form's controls, only Button3 is wired, to trovasoci. Everything else on the screen has no handler. The one piece of flow logic that exists copies the name after a tax-code lookup as surname then name. That copy is guarded by Azione = "CODICEFISCALE", and inside it provenienza is set to "nuovo" and NUOVO is called. NUOVO is called there but is never defined in this form, so that needs supplying too.

The guard is the subtle part. The branch resets provenienza, not Azione. Testing Azione means nothing in the branch clears its own trigger. I'll test provenienza instead, which the branch itself moves to "nuovo", so the copy is one-shot. The lookup side probably sets provenienza to "CODICEFISCALE" and needs a check. The comment above the branch still talks about Azione being switched to SOCI, and it should be reviewed so it doesn't mislead.

provenienza is a shared global that other forms overwrite; Contr_Soci, for instance, sets it to "PulisciText". So this form keeps its own mode, "nuovo" or "modifica", in Label36 and copies it back into provenienza before acting. This applies to save, to the data-filling button (which also sets Azione to "SOCI"), and to the end of printing. Printing deliberately switches provenienza to "nuovo" for stampa_sheda_TesseraANCE and to "INSERIMENTO" for Stm_Ricevuta_Tessera, then restores it from Label36. For the load routine, a Handles MyBase.Load clause is the least invasive fix.

NUOVO does four things:
- clears the entry fields and resets the default values
- calls LeggeSoci
- proposes TextBox10 as TextBox8 + 1 formatted "0000"
- sets the scroll bar maximum to TextBox8

Save does nothing when the name in TextBox1 is empty. After the first save, the mode flips to "modifica" so a second save updates that member rather than adding another.

For deletion I'm not removing rows. The name becomes "-ELIMINATO-" and is saved in modify mode, which keeps the register number and takes the member off the lists. Delete asks for confirmation and refuses unless Label36 says "modifica".

The booking checkbox swaps CODICE between "TP01" and CodTesAFF and refreshes the descriptions. It also puts "PROPOSTA" into TextBox22 and locks that field while checked. The single-line If with colon-separated statements assigns the label and TextBox22 together in each branch, which is what I want.

Browsing goes through the scroll bar. The bar's value goes into TextBox9, and TextBox9's validation formats it as sociox and calls Trova_tessera. It stops on zero or when no name comes back; otherwise it fills the fields and switches to modify mode. Whether the last number is reachable given how the scroll bar's maximum interacts with its large change probably needs a look.

Tests should cover these cases:
- Opening the form runs the load routine.
- A new entry proposes the next padded number.
- Saving twice ends in modify mode without a duplicate.
- Delete does nothing outside modify mode and otherwise marks the name.
- Scrolling or typing a member number loads that member, while zero or an unknown number leaves the fields alone.
- After a tax-code lookup, the name copy happens exactly once.
- Toggling the booking checkbox switches the code, the notes and TextBox22's enabled state both ways.